When the user clicks to sign, or a signature is triggered some other way, before the signing service exists, the app crashes. It should instead show the usual "TSL: No se encuentra cargado TSL" alert and stop the signing attempt.

Both `Firmar_click` and `ejecuteFirma` start by reading `serviceFirma.tsldoc.activo` to decide whether the TSL is ready. If that check fails, they show the "TSL: No se encuentra cargado TSL" alert through `serviceApp.verMensaje`. The problem is that `serviceFirma` can probably still be null at that moment, for example while it is still being set up or after setup failed. Reading `tsldoc` off a null reference then throws, so the user sees a crash instead of the friendly alert. The guard that is already there is the right place to catch this case. Treating a missing `serviceFirma` the same as an inactive TSL keeps the existing message and the early exit in both methods.

I do this with a short-circuited null check rather than a try/catch or a separate branch with its own message. That way the change stays small and the behaviour stays consistent. I am not guarding `tsldoc` itself. Whether it can be null still needs a look. Other places that dereference `serviceFirma` may deserve the same check. A test should call both entry points with `serviceFirma` unset, then assert that the alert appears and that no exception is raised.